The cashbook wrapper classes are cluttered with casts that convert values to the type they already have. The native VString, VDate and VFixed pointers passed to Module1 setters are cast to those same pointer types, the LastChangeDate getters cast ToDateTime() results to DateTime, and IntPtr values are cast to IntPtr again. This noise makes the interop code harder to read and review, and it can hide real type mismatches. The wanted outcome is wrapper code with these redundant conversions gone across the cashbook wrappers, with exactly the same runtime behaviour.

The setters in this file, such as SetNominalAccountCode, SetReferenceNumber, SetAmount, SetDateFrom and SetName, pass the wrapper's native field straight to a Module1 function. Each one writes an explicit pointer cast first: (NativeCashbookBaseStructs.VString*) on mBo, (NativeCashbookBaseStructs.VDate*) on mVDate, and (NativeCashbookBaseStructs.VFixed*) on mVFixed. Every LastChangeDate getter does (DateTime)GetLastChangedDate().ToDateTime(). SetBankAccount wraps ReadProperties() in (IntPtr) before going to void*. SetCompany does the same with __item, which is already declared as IntPtr.

The cause is simple. These fields and return values are probably already typed as the targets of the casts. SetCompany shows that ReadProperties() returns IntPtr, because it is assigned to an IntPtr local with no conversion. So the casts are identity conversions and only add noise. One comment in another wrapper claims the DateTime cast makes a null result throw. That would only hold if ToDateTime returned a nullable type. If it did, dropping the cast would not compile, because DateTime? does not convert implicitly to DateTime. So the compiler settles the question, and I remove that comment together with the cast rather than keep a misleading explanation.

I remove only the casts that are redundant. Necessary conversions stay: IntPtr to void* and then to priravio.BankAccountShort* or priravio.CompanyShort*, and the (priravio.CompanyShort*)(void*)__item in the delete call. C# has no implicit conversion from IntPtr to a pointer, so removing those would break the build. I considered changing the Module1 signatures to take IntPtr, or adding typed accessors. Both widen the change into the native declarations, and the aim here is cleanup with no behaviour change. The property temporaries such as __retExp_1 keep their shape so each hunk stays minimal.

For edge cases, the compiler is the main safeguard. If any field turns out to be declared with a different pointer type, the call will fail to compile instead of silently reinterpreting memory. That is the point of dropping casts that only hide mismatches. I also need to check that no Module1 function is overloaded in a way where the explicit cast was choosing the overload. I expect each has a single signature, but that needs a look. Null behaviour does not change. SetBankAccount still passes whatever ReadProperties gives, and SetCompany still skips the delete when __item is IntPtr.Zero.

The same pattern appears in other wrapper files and needs the same treatment there. That covers the FilterSet* calls, SetQueryName, SetQueryFromDate and SetQueryToDate, the ibh/ibj/ibl/ibn setters, and the hdz/heb/hed/hef/heh/hej setters. It also covers the (IntPtr)((void*)...) around hhy, the (FinancialYearHandle) cast on fy, and the extra (Int32) in the open-item list read. I'll go through the remaining wrapper sources for the same idioms so the style is consistent and no file keeps the old form.

For tests, a clean build of the wrapper assembly is the first requirement, with no new warnings about pointer conversions. Beyond that, a test should show that LastChangeDate returns the same value as GetLastChangedDate().ToDateTime() for a known object. Round-trip tests for a few setters should show that the native side receives the value written: a VString code, a VDate range, and a VFixed amount. SetCompany and SetBankAccount should be exercised with both a real argument and one whose ReadProperties yields a null pointer, so the unchanged ownership and delete paths stay covered.